The barcode-adding path in the Velrinex detail view still calls GetBarCode with the ServerConnector object, while the rest of the detail view controls go through Connector. This path should use Connector as well, so that all server access in the view goes through one connector.

The barcode path builds four strings (message, bcValue, title, msg). GetBarCode fills all four by reference, and only message is then used in the AddBarCodeQuestion prompt. The call hands over ServerConnector together with ConnectorDataTable.ObjectType. The sibling controls are being moved off ServerConnector and onto Connector. That covers child-object loading, attachment links, field definitions and attachment lookup. If this one call is left alone, the view keeps one reference to the old connector, and that probably blocks removing it later.

I only swap the first argument. I keep ObjectType and the ref parameters as they are. I still need to check that GetBarCode's parameter type accepts whatever Connector is, because its signature may need to change too. A test should confirm that the question text still includes the message from GetBarCode. It should also confirm that answering anything other than Yes still returns `added` early.